The chest flow test only exercises a plain wooden chest, so the first chest after the tutorial has no coverage. The tutorial leaves "tutorial1" as the next chest type. Stars should fill that chest, its action popup should show its reward count ("x2") and its own art, and it should unlock at once for free. A second chest opened in the same session must then be revealed in the reward popup with its reward settings and no exceptions. The test setup also ignores any chest type a test sets up front, so this case cannot be described at all.

The login helper builds a `ProfileTestBed`, sets the gem count and runs the optional `prepare` callback. Only after that does it set `bed.profile.chest.nextChestType` to "wooden". Because of that order, a test that chooses a different next chest type in `prepare` is silently overwritten. That is why the existing scenario can only ever see a wooden chest: 10 gems to finish the unlock, gems dropping from 50 to 40. It cannot describe the chest the tutorial actually hands over.

The smallest fix is to set the "wooden" default first and invoke `prepare` afterwards. Every test keeps the wooden default, and any test can override it. I could instead add a chest-type parameter to `Login`. But `prepare` already exists for this kind of profile tweaking, and a second way to do the same thing would only spread setup across two places. Other callers of `prepare` should be unaffected by the reorder. If one did assign `nextChestType`, that assignment was previously dead, so it would now take effect. That is probably what its author meant, but I'll look over the other tests to be sure.

With the order fixed, the main scenario logs in with `nextChestType = "tutorial1"`. After 10 stars, slot 0 should hold a "tutorial1" chest in `LockedAndLoaded`. In the action popup, `_textRewardsCounter` should read "x2" and the child object named "tutorial1" should be active, so the popup shows the right chest art. After starting the unlock, `GetUnlockingPriceToComplete(0)` should be 0 rather than 10. Pressing `_completeUnlockButton` should leave gems at 50 instead of 40. The comment about the 15-minute unlock changes to match. The existing claim checks against the reward popup and the gold range stay as they are.

The second half covers what happens once the tutorial chest is done. It adds another 10 stars and waits until the job is fetched and slot 0 is `LockedAndLoaded` again. It reopens the action popup through the lobby slot button, starts the unlock and completes it. The risk I want to catch is the reward popup reusing state from the first chest when it reveals the second one. A failure there would probably show up only as an exception logged inside a UI callback, not as a failed assertion. So I hook `Application.logMessageReceived` around the completion and collect messages of type `LogType.Exception`. I wait until a `ZUiRewardChestWidget` appears under the reward popup and run five more frames to let any deferred setup fire. Then I unhook and assert the list is empty.

Finally, I assert that the widget's `settings` is a `ZRewardChestSettings`, so the reveal is driven by the chest's reward data and not something generic or left over. This needs imports for the client UI namespace and the common reward namespace. The test reuses the earlier `action` and `rewards` references for the second chest. That assumes the popups are reused instances, which is probably the case since the first half already presses buttons on them after showing, but I should confirm it.

The test therefore pins down several things. The harness honours a chest type chosen in `prepare`. The tutorial chest carries its "x2" counter and art, and it costs nothing to finish. Opening a second chest in the same session reveals it without exceptions and with chest reward settings. The 300-tick budgets on the second fill and on reopening the popup are generous on purpose, because the slot has to cycle back from `Empty`.